The rotation-centre depth S in the post (stoyka) calculation comes out wrong whenever the soil friction term fF is non-zero. The friction contribution in the C coefficient of the quadratic for S has the wrong sign and the wrong factor. As a result, S is not the depth at which the bearing capacity Qu is smallest, and Qu is overstated. The printed report shows the same faulty formula for C, so the mistake is hidden there too. I want S to be the true minimiser of Qu, and I want the report's written formula and substituted numbers for C to match what is actually computed.

Right now bCoef and cCoef are the coefficients of S^2 + B*S + C = 0, and sDepth is taken as the positive root. Inside cCoef, the bracket that is multiplied by -3 holds the beam terms e1*(A ± Zb1/d − Yd1) and −e2*(A − Zb2/d + Yd2 + 1), followed by +3*fFp*(1+A). Through the outer negation and the division by 6*(A+n+1), the friction term ends up adding 9*fF*(1+A) to the numerator of C. The report repeats this as "+3*fF*(1+A)" in both the symbolic line and the line with the numbers filled in.

S is meant to be the depth at which Qu is least. In Qu the friction enters as f*F*(1−S). If I take that piece through the same derivative and normalisation that produce the e1 and e2 terms, it belongs in the bracket as −fF*(1+A), next to the beam terms, not as +3*fF*(1+A). So the current code has both the sign and the factor wrong. With fF = 0 the error disappears, which probably explains why it has gone unnoticed. I will add a short note to the existing comment above bCoef saying where the friction term comes from, so nobody "restores" the old form later.

I could change Qu so that it agrees with this S, but Qu is the quantity being checked, and the friction term in Qu is the physically meaningful one. The root formula is what has to follow from it. I could also drop the closed form and search for the minimum of Qu numerically. That would not fit the report, though, which walks the user through B, C and S = −B/2 + √((B/2)^2 − C) by hand. Keeping the quadratic and fixing only its coefficient is the smallest change, and the report stays readable.

The comment next to tmp says the sign for variant 3 has to stay in step across cCoef, Qu and the report's "+"/"−" text. The friction fix does not touch tmp, so that coupling stays as it is. What does need to stay in step is the report. Both report lines for C must show "−fF*(1+A)" and the formatted "−" & fFp, so that the numbers printed in the report give the printed C. I will leave bCoef and the 0.5625 and 0.03125 constants untouched.

One edge case matters. Changing the friction term moves C, and for some inputs (B/2)^2 − C can change sign compared with before. As the comment notes, Math.Sqrt then returns NaN instead of raising an error, and the NaN flows into Qu and the report. The fix does not change that handling, but inputs that used to give a real root may now give NaN, and the reverse is also possible. That deserves a look when I check sample cases. I also want to look at whether the form elsewhere hides or shows the beam fields by variant, since the e1 and e2 inputs feeding C depend on ParameterComboBox3.

For tests, I want three things pinned down. First, with fFp = 0, sDepth must be unchanged. Second, with a non-zero fFp, sDepth must agree with the S found by scanning Qu numerically for its minimum, for each value of ParameterComboBox3 including variant 3. Third, the value in the report line "C = … = " must equal cCoef, and re-evaluating the printed expression must give the same number.